In the port forwarding view, the tunnel list, the host picker and the log list do not show their items in the intended layout. Each item should appear as its proper card or row, so that tunnels, host choices and log entries can be read and used.

Right now the constructor only calls InitializeComponent and hooks DataContextChanged. TunnelList, HostBox and LogList probably get no ItemTemplate from the markup that actually works, so the items fall back to default rendering. I'll assign the templates in code straight after InitializeComponent, before any DataContext arrives. The tunnel list gets its card from a CreateTunnelCardTemplate helper. For the host box and the log list I'll use FuncDataTemplate typed to TunnelHostChoice and TunnelLogRow, each one building through XamlClosure_21.Build_3 and Build_4. That means adding the Avalonia.Controls.Templates using. Other views take the same approach, setting templates in code (RunSnippetDialog, for example).

One thing to confirm is that Build_3 and Build_4 work when given a null service provider. I also still need to write CreateTunnelCardTemplate in this class. A test should create the view and check that all three controls have a non-null ItemTemplate. It should also check that a TunnelHostChoice and a TunnelLogRow each build a control without throwing.